The GUI model no longer matches the notification and selection vocabulary the servers now offer. Subscriptions still ask for a patchwork of old profiles: "all", "full", "configuration", "state change", "instantaneous", "none", "log event". Element queries still use old selection modes such as "complete", "basic", "search" and "by property manifestation name". The server contracts now offer a smaller set: all changes, state changes only, and composition changes for notifications, and measured versus configured for selections. The GUI needs to request the right kind of data from every manager again, so that it builds and keeps receiving the updates it relies on.

Today the model's WCF setup wires a subscription to each server with its own profile. The IM, LM, SCH and SN clients subscribe with NotificationProfile.All. The network configurator and each element manager subscribe with NotificationProfile.Configuration, and the EM subscriptions also ask for the initial tree. Each network monitor gets three subscriptions: nodes with StateChange, and groups and links with Configuration. The DBS subscription takes no profile. The `result` out value is overwritten by each call and never read, so one failed subscription does not stop the others. That behaviour stays as it is.

The need comes from the profile set itself. The names the GUI uses belong to an older, larger vocabulary that the shared contracts now reduce to AllChanges, StateChanges and CompositionChanges. The same happens to Selection, where Measured and Configured replace the old modes. The other GUI files that subscribe or fetch elements have to move with this one. That covers the log server subscribe and unsubscribe, the element subscribe worker, the entry point handling that used INSTANTANIOUS, the tree loaders that used Complete and Basic, and the property value requests. Those call sites probably need checking once more after the switch, since the compiler catches only the missing names and not a wrong choice among the new ones.

For each call I need to decide which new profile fits rather than rename mechanically. Wherever the intent was "everything", AllChanges is the direct match. For the network monitors' node subscription, the intent is to track node state only, so StateChanges keeps that narrower scope. The subscriptions that asked for Configuration have no configuration-only equivalent in the new set. I could map them to StateChanges, but that would drop the structural and configuration events the configured tree depends on. So they go to AllChanges. It means the NC, the EMs, and the group and link subscriptions may now also deliver state events they did not get before. The callbacks probably need a look to confirm they tolerate or ignore those extra events rather than mis-handle them.

Edge cases: the EM subscriptions still pass the initial-tree flag as true, so old states still arrive on the first subscribe per EM. The IM subscription also keeps its initial-tree flag as true. The null-conditional calls on optional clients stay as they are, so a missing server is still skipped quietly. The NC cast to IWCFNetworkConfigurator also stays, so a client of another type is skipped.

A test should pin down the profile each server receives. With fake clients, it should record that each network monitor's node subscription asks for StateChanges. It should record that the monitors' group and link subscriptions, the EMs, the NC, the IM, the LM, the SCH and the SN all ask for AllChanges. It should record that the EM and IM subscriptions still request the initial tree. It should also check that a failing subscription does not prevent the later ones from being made.